The device-screen view models no longer compile, because the shared enums were renamed. PopUpMessageButton now uses OK and OKCancel, and PopoUpMessageSeverity now uses Info. This popup view model still refers to the old Ok and Information members. It needs to follow the new names so the project builds again and popups behave as before.

The constructor logic in this view model has two branches that depend on the old enum spellings. It compares the button argument against PopUpMessageButton.Ok to set the OK label, enabled state and result. Its severity switch has a PopoUpMessageSeverity.Information case that sets MessageSeverity and HasSeverityIcon. The shared enums now expose OK and Info instead, so these references probably no longer resolve. Several other view models, the factory and the device-screen host are being moved to the same names at the same time, including call sites that pass PopUpMessageButton.OK and PopoUpMessageSeverity.Info.

I only rename the references here. Behaviour stays the same: the OK branch still sets the label from DeviceScreenResource.Ok and enables the button, and the Info case still turns on the severity icon. The comment about Ok and YesNo is loose wording, but it is still accurate enough to leave. A test should build a popup with OK plus Info and check the OK label, the enabled state, MessageSeverity and HasSeverityIcon. Remaining uses of the old names, such as OkCancel, still need a project-wide search.